Temporary visual effects on a body (buff auras, slow rings and similar) stay attached to the hidden host model while the Padoru figure is shown, so they float at the invisible host instead of on the figure the player sees. They should follow the figure while it is displayed. Bodies whose master has no AI should also never get a figure, not just bodies missing a master or model.

Right now the controller hides the host's renderers and shows the figure, but the game still parents each temporary visual effect to the host. When the figure moves or stands apart from the hidden host, auras and indicators end up in the wrong place. I want to hook CharacterBody.UpdateSingleTemporaryVisualEffect, run the original first so the game creates or removes the effect as usual, and then, if the effect exists and the body has a PadoruController that is active and has a padoruObject, point the effect's parentTransform at the figure. Running the original first and changing only the parent afterwards avoids copying the game's creation and removal logic. The checks cover a missing effect, a missing or inactive controller and a controller whose figure is not yet built. Hooking in one place is simpler than patching each effect. The hook still has to be registered where the other On hooks are.

Separately, in the controller's setup the comment claims any missing component disables it through the catch. But GetComponentInChildren<BaseAI> returns null and does not throw, so a master without AI passes through. I'll set active to false explicitly when hostAI is null and fix the comment. Tests should check that an effect on a shown body is parented to the figure, and that a body whose master lacks BaseAI gets no figure.